The web app no longer builds against the current DorbeRex search libraries. The controller that creates the default jobs for a new content source or connection still refers to a log level the library probably no longer offers, and it imports a namespace that probably no longer resolves. The same kind of breakage sits in several other controllers and in the PowerTools connector wrapper. I want the solution to compile again. The four automatically created jobs (target incremental update, security sync, datastores load and datastore types load) should get a clear, explicit log level, so their logging is predictable.

Right now, when a content source or connection is set up, this controller builds four job items. Each has a JobDefinitionId from jobInformation, a ParentItemId, a title and a schedule read from ConfigurationManager.AppSettings. All four set LogLevel to DorbeRex.Search.Logging.LogLevel.Default. The related edits in other files suggest that the library's enums have been reshaped. The trace-level mapper now switches on TraceLevel.Warning instead of Info and Warn, and ProviderType now uses Site and Content. So Default is probably gone from LogLevel too, or at best it no longer means what it did. The file also imports RallaRen.Search.WebApp.Filters, which nothing here seems to need and which probably breaks or at least clutters the build, so I'll drop it.

For the replacement I'm choosing LogLevel.Warning over Debug. Warning is a member the mapper in another controller already relies on, so I know it exists. These jobs run on a schedule with no one watching, and Warning keeps their logs quiet while still recording problems. Debug would flood the job logs. I'm setting the value on each of the four initializers rather than adding a shared helper, because they are plain object initializers and a constant would add a name for little gain. Jobs already stored with the old level are not touched by this. Whether the stored value still maps to a valid enum member when those jobs are loaded needs a separate look.

The rest of the build fix lives elsewhere. That includes stale usings across several controllers, an alias for ConnectorFactory and for JobSchedule, and a cast to iCrawlSource. In PowerTools, the V4 using moves inside the namespace and LogLevel is fully qualified, so the V4 contract types win the name lookup. A test should check that each of the four created job items carries LogLevel.Warning, along with its expected JobDefinitionId and ParentItemId, and that the whole solution compiles.